In NUrl, the retry loop that calls data.NUrl and reports SLB_K0111 failures uses trailing-underscore local names, count_ and dic_. No other local in this method is named that way. The names read like leftover fields or temporaries, and the doc comment above the loop repeats them. Rename them to plain names (count, dic) in the code, the comment and the final log line, so the method reads like the rest of the file. This is a naming cleanup only. Retry limits, event payloads, error strings and the logged retry count must stay exactly as they are.

Right now NUrl loops while count_ is below 3. Each pass calls new HttpHelper().Http(data.NUrl, "GET"). A request can fail in four ways: a null response, a JSON parse that yields null, a result with code 898989 and data false, and any other code. For each of these the loop increments count_, builds a dictionary named dic_ from LudpHelper.Instance.GetBaseDic(), adds Error, Model and StrategyID (empty when Id is -1), tracks SLB_K0111 under "SLBStrategy", and continues. After the loop, LogHelper.Log writes data.Url with retry_count set to count_.

The underscore suffix carries no meaning here. Nothing else in the method collides with plain count or dic, and the suffix usually signals a member field, which misleads a reader. The comment at the top of the method names count_ too, so it has to change with the code or it drifts from what it describes. The final log line also reads count_ and needs the same rename.

I'll do a plain rename and touch nothing else. I considered collapsing the four near-identical reporting blocks into one helper while I'm here. That would change structure, though, and make the error messages harder to compare with their causes, so it belongs in a separate change. Each dic declaration sits inside its own if or else block, so reusing the name four times is legal scope-wise, as dic_ already was.

The edge case I need to watch is string content. The interpolated messages contain the literal text "count=" next to the interpolation hole. Only the identifier inside the braces changes; the literal "count=" and "retry_count:" text must stay byte-for-byte the same, because downstream analytics may parse those strings. The "runtime error: ${result.message}" message keeps its odd literal dollar sign. This is a rename, not a place to fix that. Keys, event name and category stay untouched.

Since these are locals, the rename can't affect callers or other files, so nothing else in the project needs editing. I should still grep the method once more for a stray count_ or dic_ I might miss, such as in the branch just before the closing brace of the loop. The compiler would catch any leftover anyway.

No behaviour changes, so existing tests should pass unchanged. If there is coverage for NUrl, it should pin down three things. The number of SLB_K0111 events per failure path should be unchanged. The "count=" values in the Error strings should run 1 through 3. The final log should report 0 on first-try success, 2 on success on the third try, and 3 when every attempt fails. Those are the values the doc comment promises, and they are what I must preserve.